Opening the help context menu on these forms can crash with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. In those cases help should quietly do nothing instead of throwing.

Right now the handler reads `ActiveControl.Tag` and `ActiveControl.Parent.Tag` straight away, so it throws when `ActiveControl` is null. There is a second fault. If the active control has a Tag but an empty Name, the outer check passes on the control's own Tag. The code then calls `ActiveControl.Parent.Tag.ToString()`, which throws when the parent's Tag is null. The line after that already uses `Convert.ToString` for the same value, so the comparison is simply inconsistent with it.

I'll check `ActiveControl` for null before the existing Tag test. I'll also replace the `ToString()` call with `Convert.ToString`, which turns null into an empty string. The empty-name-and-no-parent-Tag case then falls through with an empty topic and shows nothing. I'm keeping the current rules for choosing the topic. The same pattern appears in many other forms' help handlers, so I'll make the same fix in each one.

Tests should invoke help with no focused control, and with an unnamed tagged control whose parent has no Tag. Neither case should throw.